Opening the switch-user window stops the program: its load handler only throws a not-implemented exception, so nobody can hand this computer over to another user without quitting. The window should take a user name and password and check them the same way the start-up login does. On success it closes with OK, so the main window can record who is now working. On failure it stays open for another try. Cancel leaves the current user as is.

Right now `FormSwithUser_Load` throws `NotImplementedException`, so the window never even shows. The header comment already promises that `FormMainMDI` reads `NewUserNum` after OK. So the job is to fill that field with a real, checked user. The start window now owns the login and sets the `ClassPubVars` user fields. I do not want a second copy of the user lookup, department defaults and password-age check here. So OK calls `FormSplash.UserLogin` with the trimmed user id and the untrimmed password, and on success copies `ClassPubVars.UserNum` into `NewUserNum` and sets `DialogResult.OK`. On failure I clear the password box and put the focus back on it, keeping the user id. Cancel sets `DialogResult.Cancel`.

The login probably shows its own message boxes for a wrong password or an unknown user, and these end up owned by this window. Under Mono, those owned forms keep the closed window alive, and its finalizer then lays it out again on the GC thread over fonts that are already freed, which kills the process. So in `FormClosed` I set the `Owner` of every owned form to null, on the UI thread. This is simpler than tracking each box by hand.

The load handler goes away, so the designer has to drop its `Load` hookup. It also has to add the two text boxes, their labels, and the OK and Cancel buttons with their click handlers, and wire up `FormClosed`. A test should check several cases. A valid login returns OK with `NewUserNum` equal to the new user's number. A bad password clears only the password and keeps the dialog open. Cancel returns Cancel. Closing the window after a failed attempt does not crash under Mono.